With implicit AND turned on, a query such as title:red AND body:car wrongly becomes a single AND keyword phrase "red car", and the field restrictions are lost. Keywords on different properties should stay as separate AND terms. Only keywords on the same property should merge into one phrase.

In the visitor for AndExpression, once both sides have been visited, the code checks ImplicitAnd and whether both left and right are KeywordExpression. If so, it replaces the tree with a new KeywordExpression built from only the joined phrase text and KeywordMode.And. That check never looks at the Property on either keyword, and the new node takes no property. So two keywords aimed at different fields merge, and even a pair on the same field probably loses its property, because the merged node is built without one.

I'll add a condition that the two properties are equal. I'll use the static Equals, so that two null (unscoped) properties still match and a null compares safely with a set one. The merged keyword will take the left keyword's property through the constructor overload that accepts a property. Mismatched pairs fall through to the existing else branch, which keeps the AndExpression.

Tests should cover three cases. Two unscoped keywords still become "red car". Two keywords on the same property merge and keep that property. Keywords on different properties, or one scoped and one unscoped, stay as an AndExpression.